Several planner behaviours are broken. Shortening a predecessor's duration leaves its successors at their later dates instead of pulling them back. Deleting a task from the context menu does not count as its own undo step, so a single undo can skip past it. Under Mono, a first settings save can write defaults as empty values, and the next start then loses the web service address. Picking a task in the Predecessors tab's combo does nothing. Each of these should work, and the planner tests should cover them so they stay fixed.

I start with rescheduling. When a predecessor's duration changes, the recursive successor update sets task.StartDate and then pushes the node's column 6 through UpdateGridCellChange. It never writes the new start date into that grid cell first. Moving forward appears to work, because the existing test goes from duration 5 to b at D(7) and c at D(8). Moving back probably fails because the rules read the stale cell. So I write startday into column 6 before the call. In the test I add a step right after the existing one: set the duration back to 1 and expect b and c at D(1) and D(2). That pins the shrinking direction, which nothing covered before.

Next is delete and undo. The keyboard path calls DeleteTask and then Container.Backup only if the task count changed. The context-menu handler, toolStripMenuItem1_Click, does not go through that path, so its delete probably never gets a backup of its own. The next edit's backup then lumps the two together. I want the backup taken where every delete path passes through, which probably means inside DeleteTask or next to it. I then drop the Backup call in the keyboard branch so that one delete does not become two undo steps; that still needs a check against the existing Alt+Back assertions. The test names A and T, selects T, deletes it from the menu, renames A to B, and undoes twice. The first undo must give back just A and the second must give back A and T. The only message box seen must be the "Delete T ?" confirmation.

For Mono settings, Mono saves a setting that still holds its default as an empty value. On the next load that comes back as empty text, so ProjectWebserviceUrl is lost. Overriding Save in a partial Settings class and assigning each PropertyValue to itself marks every value as explicitly set, so the real values get written. This is smaller than replacing the provider. The test needs care. Mono keeps the settings folder for the life of an AppDomain, so I point XDG_DATA_HOME at a fresh temp directory. I save ColShows in one new domain and read the URL back in a second domain. I assert that it is the default service address and that the folder was created. The finally block restores the variable and deletes the directory.

The Predecessors tab is the last gap. Its combo lists entries like "3: C", row number first, but picking one has no effect. I add PredessorFlex_AfterEdit. It takes the text before the colon and appends it with a semicolon to the current task's Predecessors cell, column 12. It then sends that cell through UpdateGridCellChange, followed by Backup and RefreshProject. Creating a TaskLink directly would skip the validation and rescheduling that typed predecessors already get, so I reuse the cell route instead. The handler does nothing when the plan is read-only, when the column is not 1, when there is no colon, or when there is no current task node. The handler must also be wired to the grid's AfterEdit event in the designer.

The predecessor test already opens the grid for B, whose predecessor is A. I first give C a duration of 3, then set "3: C" and fire the grid's AfterEdit delegate through reflection. I expect B's links to be 1 and 3, and B to start at D(3) after C. I also expect C's bar to show one outgoing link and B's cell to read "1;3". After the refresh the grid's row should show B and the combo list should be empty.

I leave the other test files' changes to their own work. These additions only exercise behaviour in the planner form and the settings class.